Resolving the four side borders of a box should give each side the style its side calls for, without changing the border values stored in the element's style properties or letting sides that share one uniform border affect each other. Callers that only need padding and a fill should also be able to create a box style without spelling out unused stroke and corner values.

Today the side resolution takes each side's explicit stroke from `props.StrokeTop` and the other sides, falls back to `uniform` when one is missing, and then assigns `Style` from `SideStyles` directly on that value. If the stroke type is a reference type, or is being made immutable, this is wrong. When it is a reference, every side that falls back shares the same `uniform` object, so the last assignment (left) probably decides the style for all of them. An explicitly set side would also have its stored `StyleProps` value overwritten. I want to build a fresh value for each side with `with { Style = ... }`. The source stays untouched and each side gets its own copy. I am not using a defensive clone plus mutation, because a `with` expression also keeps working if the type's setters become init-only. I still need to check that the stroke type is a record that supports `with`.

Separately, `BoxStyle` gets defaults for `Stroke`, `StrokeWidth` and `Radius`, so it can be built from padding and fill alone. `None` keeps its explicit arguments. A test should set a uniform border with differing side styles and check that each resolved side has its own style. It should also check that a side set explicitly in `StyleProps` still has its original style after resolution.